Custom scan from the computers tree should build using only the framework's own types. Right now this command code still depends on assemblies that belong to the old application. The tree is moving into the framework, so those dependencies have to go. Custom scan must still use the same selection level as before.

This file imports CalvaTro.LogClasses, ReporterOP, lsapidotnet and computergroupproperties. Nothing in the code I'm touching needs them. The custom scan handler calls computersTree.GetCurrentRawSelection with Enums.SelectionProcessingLevel.ReplaceOCGroupAndRemoveLhDuplicate. The bare Enums probably resolves through one of those imported namespaces. The IComputerTree interface now declares GetCurrentRawSelection(SelectionProcessingLevel), with the enum coming from FrameworkLib.Utils.Enums. If I drop the old usings, the bare Enums stops resolving. A using of FrameworkLib.Utils does not bring its nested Enums namespace into scope.

The code already sits inside namespace FrameworkLib, so I write Utils.Enums.SelectionProcessingLevel. That keeps the call site obviously pointing at the framework's enum. A separate using for the Enums namespace would also work, but it could clash with any other Enums type still visible here, and the qualified form avoids that. Other files that still use the old Enums probably need the same fix, so that needs a look. A test should pin down that custom scan still passes ReplaceOCGroupAndRemoveLhDuplicate to the tree, and the project should build with no reference to the old assemblies.